Collision and trigger handlers across the game scripts name their parameter with a stray numeric suffix, such as temas11 and temas12 in taskoyyerJS. The numbers mean nothing and vary from file to file. Handler parameters should share one plain name so the callbacks read consistently.

In taskoyyerJS, OnCollisionEnter takes temas11 and OnCollisionExit takes temas12. Both only read gameObject.tag and compare it to "tas". The suffixes carry no meaning; every script just numbers its parameter differently. The other scripts follow the same pattern, for example temas14 in atestuzak1, temas18 in prisondoorJS and temas24 and temas29 in yukaritas1. That makes the handlers look different when they are not. I am renaming every one to plain temas. Each parameter is local to its own method, so the same name in Enter and Exit cannot clash. Unity binds these callbacks by method name and signature, not by parameter name, so dispatch does not change.

Behaviour stays identical: the tag checks, the taskoy1 and taskoy2 time windows and the aktif handling stay as they are. This is a rename only. Where another local name is just as odd, like TRAP in trapaktifJS, I fix that too, but I add no logic changes. Nothing new needs a test. The project compiling, and the existing collision behaviour still firing on the "tas" tag, is enough. I should still grep for any leftover temasNN in scripts I have not opened yet.